The form's layout code is hard to read because its local variable names are misleading. The one called "width" is really the rightmost edge of the provider group boxes, not a width. The one called "top" is the running vertical position for the next group, and it reads like the form's own Top property. VB ignores case, so it is easy to misread which is meant. I want these renamed to say what they hold, so the layout arithmetic reads plainly. The form's layout and behaviour must not change at all.

The constructor stacks one GroupBox per provider name. It keeps a vertical cursor that starts at 8, places each group at x 8 at that cursor, then moves the cursor to the group's Bottom plus 8. It also keeps a running maximum that starts at 180 and takes Math.Max with each group's Right. After the loop, the cursor gives the y of the Generate and Cancel buttons. The maximum puts them at itself minus 166 and minus 75, and the ClientSize width is that value plus 8. The maximum is always an x coordinate of a right edge, so "width" misdescribes it. "top", in a Form subclass under case-insensitive VB, reads as the form's Top, and the local hides that property inside the constructor. The same pattern already forces the qualified Me.CancelButton next to the local cancelButton.

I'll rename the cursor to groupTop and the maximum to right. I could instead keep the names and qualify form members with Me where needed, but that leaves the misleading meaning in place. "right" still matches the control's own Right property in spelling, so any later use of the form's Right in this constructor would need Me. That is worth a look, though nothing here reads it. groupTop still holds the button row's y after the loop, which is acceptable because it is literally the top of the next slot. Since these are locals, nothing outside the constructor needs to change.

The change is purely a rename, so a test should pin down that the layout is identical. The buttons should sit at the same coordinates and the ClientSize should match for one and for several providers. The case with no provider names is worth checking too: the buttons land at 180 minus 166 and 180 minus 75, at y 8, and the client width is 188.